On Unix, clicking the "Uploaded Apps" button on the TORLANOR page does not open the page the app has just written. The browser gets a path it cannot open. The generated uploaded-apps page should open in the browser, and a test should keep it working.

On Unix the URL opener skips Mono's shell execute, because that fails with "Cannot find the specified file". It passes the address to XdgOpen unchanged. For a local page, the path is probably built with backslashes, since myPath.DATEMP and the file name are likely joined Windows-style. xdg-open then gets a path that does not exist, and nothing opens. I'll turn backslashes into forward slashes before the call to XdgOpen. I'll do it only inside the IsUnix branch, so the Windows ProcessStartInfo path keeps its current input. Real web addresses should not hold backslashes, so this should not affect them.

The test opens the page and first deletes any earlier TORLANORFinanceUploadedApps*.htm files in DATEMP, so it sees a first view. It clicks btnUploadedApps with xdg-open stood in through OutputTests.StandIn. It then checks three things: exactly one call with exactly one argument, that the argument is a file that exists, and that the file contains the "E.T.I. Finance Corp. Uploaded Apps." title. This pins down that the browser gets the written page itself.